The code comments in the rotating-log activity still carry section numbers from the design document: "(4.3)", "5.5a", "5.5b", "(7.4)", "(7.5)", "(7.8)", and a "Часть 5.5a:" header in the class summary. These references are meaningless to anyone without that document, and they go stale whenever it is renumbered. I want the XML doc comments and inline comments cleaned of these planning references so they describe only what the code does. Behaviour must stay exactly as it is. Only the comment text changes.

The rotating-log activity class documents itself with Russian XML summaries. Many of them end with a parenthesised section number from a design or planning document. The class summary says «Вращающееся бревно» (4.3), and a bullet block further down opens with "Часть 5.5a:". The summaries for `_platformFullScale`, `Config`, `Difficulty`, `CanChangeDifficulty`, `CurrentPlatformRadius`, `TimeToReversal`, `TimeToSurge` and `ApplyBeamHeights` each carry a tag such as 5.5a, 5.5b, 4.3, 7.4 or 7.5. The inline comment on the judge cooldown early return says "глобальный (7.8) или личный".

These tags tell a reader of the code nothing about behaviour. They point at numbering that belongs to the plan, not the project. Once features are merged, the numbers read like noise or like a hint that some spec must be consulted to understand the code, and that is not true. The sentences around them already say what each member does.

My approach is the plain one. I strip each tag and keep the surrounding wording, so every summary still reads as a complete sentence. For "Часть 5.5a:" I drop the whole header line. The bullet list under it about difficulty picking the config and the axis count, and about `LogMath.SweepAxisHits`, still stands on its own. It just follows the paragraph about `LogMath.AngleWithEvents` and `ServerJudge`. I don't want to rephrase or restructure anything else. Rewording would mix a content change into what should be a mechanical cleanup and make it harder to confirm that only references were removed.

Two small edge cases matter. In the parenthetical on `CurrentPlatformRadius`, "с сужением 5.5b" must become "с сужением", leaving the parentheses balanced. In the summary on `ApplyBeamHeights`, "(по HighBeamMask, 5.5a)" must keep "по HighBeamMask", which is real information, and lose only the comma and tag. I also keep the `<see cref>` elements intact so the doc references still resolve. No code, condition or constant is touched. The `Config` selection with `Mathf.Clamp`, the `CanChangeDifficulty` state check, and the judge cooldown logic with `_judgeGlobalReady` and `_judgeReady` stay as they are.

Other files probably carry the same style of tags, since the numbering looks project-wide. Likely candidates are `LogMath`, `LogConfig` and the other activities. Those still need a look so the cleanup is consistent rather than partial. A search for patterns like digit-dot-digit inside parentheses in comments would find the rest. I have to be careful not to strip genuine numbers such as version or unit values.

There is nothing behavioural to test. The check is that the project still compiles with no new XML doc warnings, and that existing tests for the log activity pass unchanged. A quick grep for leftover section tags in comments confirms the cleanup is complete for this file.